The transform settings on 3D objects (head and tail offsets, rotation, horizontal and vertical offsets and their base sides, curve plane, radius and segments, and deform values) are written through setters that force the pending property store into a plain dictionary before every write. Dozens of setters repeat this cast, across this file and the sibling object classes. It makes the setters noisy and ties them to one concrete storage type. Each setter should write straight into the property store, or its "work_transform" sub-object. Keys, nesting, defaults and validation must stay exactly as they are.

Every setter here takes m_tmpProps, or the result of m_tmpProps.GetOrCreate("work_transform"), and casts it to Dictionary<string, Object> before it assigns a key. The getters never do this. They read through _getPropDObject("work_transform") with GetDouble or GetSByte, or through top-level helpers like _getPropInt and _getPropVec2. Reads already go through the store's own typed API, but writes drop down to a concrete dictionary each time. That means each setter assumes the store and its sub-objects are that exact dictionary type underneath. If that ever stops being true, the cast throws at runtime.

The cast exists because the store's static type apparently gives no indexer that takes a string key and an object value. I want the setters to index the store directly, with the same key names. I could put the cast inside a shared helper, something like a set-property method next to the _getProp family, but that only moves the assumption into one place. Indexing the store directly fits the read side, which already treats the store as its own type. Before I rely on it, I need to confirm that the store's type, and whatever GetOrCreate returns, offers a settable indexer taking an object. I also need to confirm that GetOrCreate hands back the live nested instance held by the parent, not a copy. Otherwise writes to "work_transform" would be lost silently.

Stored values must not change. The enum-backed properties still cast to sbyte before storing: RotationBase, both offset base sides, and CurvePlane. That matters because the getters read those keys back with GetSByte. Doubles, the int for curve_segs and the Vec2 for deform_exc get boxed into the object slot just as before. The RotationBase range check, which throws for anything outside TOP through BACK, runs before the write and stays where it is. The side-folding logic in the horizontal and vertical base setters is untouched too.

A few keys need care because they are easy to break. CurveSegments and the deform exception vector live at the top level of the properties, not inside "work_transform". Their setters must keep writing to m_tmpProps itself. The horizontal offset and its alias share "offset_h", and the vertical pair shares "offset_v". Both setters of each pair must keep hitting the same key. "offset_h_base" is also written by two properties with different fallbacks, and both writes have to land in the nested object.

The same pattern appears in the sibling object classes: thickness, numbering prefix, start, postfix and fixed flags, name, profile, material, finish, class, and the connection type. I'll clean those up together so nothing keeps the old cast. Where a main or sub object is looked up by an id that is already a long, the explicit (long) cast before GetObject is redundant, and I'll drop it in the same pass. Other callers that cast the store to a dictionary probably exist elsewhere and still need a look.

A test should set each property on a fresh object and read it back through its getter. It should check that "work_transform" is created on the first nested write, and that a second write reuses the same sub-object. curve_segs and deform_exc must end up at the top level. Each aliased pair should read back the same value after writing either property. RotationBase should still throw for an out-of-range side, and leave the stored value unchanged when it does.